On Mono, after a new filter brings rows into the loop grids, values the code then sets through the grid are not committed to the table. Copy, save and the report miss them, although on .NET they appear at once. Mono should behave like .NET here.

The ListChanged handler first_row_current already works around one Mono quirk. On an ItemAdded that leaves the BindingSource with one row, it calls ResetBindings(false) so that the first row becomes the grid's current row. A second quirk shows up when a Reset arrives, for example from a new filter that brings rows into view. Mono's DataGridView then opens an edit on its current row and never closes it. Any values the code writes through the grid afterwards stay as proposed values on that row, and the readers that go to the DataTable (copy, save, report) miss them.

My fix is to call source.EndEdit() in the same handler whenever the change type is Reset. On .NET the values are committed at once, so the extra EndEdit should have nothing left to commit there. It also keeps the fix next to the existing workaround and applies to every source that already uses that handler. I extend the summary comment to explain the second quirk.

One point needs a look: the ResetBindings from the ItemAdded branch probably raises a Reset too, which would reach EndEdit. That should do no harm. A test should switch to the second system, add devices through the grid, and assert that the table rows for each system hold the right values.